In EffSkill, the local that holds the Pokémon image's scale is called `convert`. That name suggests a transformation, when the variable only holds the source image's localScale, so the mirroring line is harder to read than it should be. Rename it so the intent is obvious, with no change in behaviour.

At this point EffSkill reads `prTeamPos.imgPoki.transform.localScale` into a local named `convert`. It then sets `imgPoki.transform.localScale` from that value, flipping x to negative when `prTeamPos.idTeam` is not 0 so that team 1's image faces left. Nothing is converted here. The variable is just a copied Vector3 scale, so the name sends a reader looking for a transformation that does not exist.

I'm renaming it to `pokiScale` to match `imgPoki` and say what it holds. The alternative is to drop the local and read `prTeamPos.imgPoki.transform.localScale` three times inline, which makes the mirroring expression noisier, so I'd rather keep the local. The mirroring comment stays, the sign logic stays, and `Invoke("GetSkill", 2f)` stays. The variable is local to this method, so no other code needs to change. There is nothing new for a test to cover. At most, a check could confirm that team 0 keeps a positive x scale and team 1 gets a negative one.